When two year-end carry-forwards are logged in the same calendar year, clearing a close does not reliably undo the most recent one. It can pick the older entry and leave the wrong accounting year. Clearing should always undo the newest carry-forward.

The queries on CloseAccountLog order by CAST(Time AS DATETIME) DESC. In SQLite, DATETIME is not a real type and has numeric affinity. Casting text such as '2024-01-10 10:00:00.25' therefore keeps only the leading number, 2024. Every entry logged in the same year then ties, and LIMIT 1 returns whichever row SQLite happens to yield. ClearClose can then undo 2022→2023 instead of 2023→2024.

Time holds ISO-8601 text, so ordering by the raw column already sorts it chronologically. That is simpler than parsing with datetime() or julianday(). Mixed formats or uneven fractional-second widths could still misorder rows, so I'll probably check how Time is written. The same flawed ordering appears in the clearing-log listing and in the last-event lookup, so I fix those too. The test inserts two carry-forwards in 2024 and expects accYear to be "2023" after ClearClose.